The road-shape code has local names that hide what they hold. In the centre calculation, the sample taken from the middle of Points by count is called `along`, which reads like a distance along the path. In AddSpan, the waypoint list parameter is called `w`. Both make the Catmull-Rom and height logic harder to follow and review. Rename them to say what they are: the middle sample and the waypoints. This is a readability pass only. Bounds, sampling, ghost end points and the height interpolation must all behave exactly as they do today.

The centre property takes the height from `Points[Points.Count / 2]`, falling back to `Vector3.zero` when there are no points. It combines that y with the midpoints of minX/maxX and minZ/maxZ. The comment already says the height comes from the middle sample by count. Calling that vector `along` clashes with the comment, and `along` is also used elsewhere in the project as a local-axis coordinate. I'll rename it `middle` to match the comment.

AddSpan reads `w[span]`, `w[span + 1]`, `w[span - 1]` and `w[span + 2]`. It mirrors ghost points through the end waypoints when the neighbours are missing. It checks `span + 2 < w.Count` and lerps elevation between `w[span].y` and `w[span + 1].y` by walked distance over curve length. A span of near-zero length (`curveLength` not above 0.0001f) keeps the start height. A one-letter name for the caller's waypoint list obscures all of this, so I'm renaming the parameter `waypoints`. Callers that pass it by position are unaffected, so nothing outside this method changes for them. I should still check that no call site uses a named argument `w:`. If one does, it would stop compiling.

I'm not touching any expression, bound or fallback. The ghost formulas `2f * p1 - p2` and `2f * p2 - p1`, the `span > 0` guard and the elevation branch stay identical. This fits the same clean-up in the neighbouring files, such as RampShape's GetBounds outputs and the locals in the drawing controller. Existing tests on road sampling should pass unchanged. Worth pinning down: the centre y equals the count-middle sample's y, and the empty-list case gives y of zero. For AddSpan, end spans use the mirrored ghosts, and elevation along a span runs from the start to the end waypoint height.